When a file fails to convert during a batch run, the wizard skips it without a word. The loop moves on, and the closing summary still reports success and points to the output folder. The user has no way to know that some mailboxes never got converted, short of comparing the output against the sources by hand. Each failure should be recorded with the file name and the reason. The final completion message should tell the user that some files failed, so no data goes missing unnoticed.

In ConvertFiles and the similar method further down, each file in srcMboxFiles is passed to ReadFolderStructure (mode 16 in one loop, mode 17 in the other). The call sits inside a bare catch with an empty body, and the second loop has two such nested catches. Once the loop ends, msgDone is built from the oP strings plus the output path and shown as if everything worked. The design of letting one bad file not stop the rest is fine. The problem is that the exception is thrown away completely.

I'll keep the per-file catch so the batch still continues. Each catch will take the exception and pass the source file plus ex.Message to one shared reporting helper. After the output path is appended to msgDone, I'll append a notice built from what was collected. The alternative is to rethrow, or to stop at the first failure, but that would undo the existing behaviour that other files still run. The same pattern belongs in the other wizard pages, which have their own empty catches and summary strings (tempMessageString, str3/str4, strTemp), so the whole product behaves the same way. The helpers probably live on a shared partial class. I need to check that they exist there and that the failure list is cleared at the start of each run, or failures from an earlier run would leak into the next summary.

A test should force ReadFolderStructure to throw for one file in a batch of several. It should then check three things: the remaining files are still processed, the failing file's path and message are recorded, and the completion text carries the failure notice. When no file fails, the notice should add nothing to the message.